The replay test for the battle records screen fires a record's press handler directly. That skips the path a player actually takes, which is tapping the row. If a record row in the PvP test scene cannot be clicked, the test passes without proving that tapping a record starts a replay. The scene should make each record row clickable the way the real scene does, so the test can tap the row and check the real wiring.

Right now the PvP test scene registers the "RecordItem" prefab by adding a BattleRecordItem to the object and assigning it to records.itemBase, and nothing else. The row has no button, so ReplayTests can only replay a record by calling Host.Do(items[1].press), which goes straight past the UI. I want the row to be its own button whose click calls press, so the test can use Host.Click(items[1].gameObject) like a user tap. The account scene gets the same treatment for PlayersFindScreen, where the template is wired through Game.Button(template, find.itemBase.view). I'm keeping it consistent with that.

Inside the prefab lambda I do the assignment and the button wiring in one expression: assign itemBase, then pass its press to Game.Button on the same go. That way the button is bound to the component on that object. Since the list items are spawned from the prefab, each spawned row should probably carry its own button bound to its own press, but I still need to confirm that Game.Button's listener targets the copy and not the base. The header comment needs a note that a record row is its own button (press). The test should click the second row and then assert that the records screen closes, the replay view opens, and the battle reaches the same win.